The waveform export code needs to write each axis unit as its symbol (for example "V" for Volt) and read that symbol back into the subsystem's unit id. The unit converter cannot do this today, so exports cannot label or round-trip units. An unknown symbol should give None.

The converter today builds axis labels from a unit and a scale, but it has nothing that turns a SelmetraUnitID into its bare symbol or back. The export code already calls ConvertUnitToAlias with a SelmetraUnitID, so the helper must exist under that name and take that type. There are two unit enums: SelmetraUnitID in the subsystem Defines and SelmetraUnitId in BuildingBlocks.Customization. SelmetraUnit, which works with the latter, can be looked up by id or by symbol. I will delegate to SelmetraUnit.For and cast between the enums instead of keeping my own symbol table here. That keeps the symbols in one place.

The cast only works if both enums use the same numeric values, and I still need to check that. I also still need to confirm that SelmetraUnit.For of an unknown string returns a unit whose Id maps to None rather than throwing, because the doc comment promises None. Both new usings are needed. Tests should check that Volt gives "V", that every unit round-trips through both calls, and that an unknown symbol gives None.